The brightfield/fluorescence toggle view is hard to read. Its two radio-button handlers have misspelled names, "Brightfiled" and "Fluorsence", and the handlers and their shared helper take meaningless parameters, arg1 and arg2, instead of the usual event-handler names. Anyone searching for the brightfield or fluorescence handlers by their correct spelling misses them, and the generic names hide what each argument is. Please give these members correctly spelled, conventional names. Behaviour must not change: the same buttons must select the same display modes, and programmatic syncing and uncheck events must still be ignored.

Today the view has one private helper, SetDisplayMode(object arg1, DisplayMode mode). It returns early while Configure is syncing the buttons. It then casts arg1 to a RadioButton held in a local named sender, and acts only when that button is non-null and Checked, because CheckedChanged fires on both the button being unchecked and the one being checked. Two thin handlers call it. OnBrightfiledMode passes edm_Absorptive and OnFluorsenceMode passes edm_Radiant. Their (object arg1, EventArgs arg2) signatures match System.EventHandler. The component setup subscribes radiobuttonbr.CheckedChanged to OnFluorsenceMode and radiobuttonfl.CheckedChanged to OnBrightfiledMode.

The problem is naming only. The two misspellings make the handlers hard to find. The arg1/arg2 parameters give no hint that they are the event sender and event args. The local called sender holds the cast button, which muddles things further. I am renaming the parameters to sender and e, following the EventHandler convention, and fixing the handler spellings to OnBrightfieldMode and OnFluorescenceMode. This matches the cleanup going on in nearby view code, where placeholder locals become descriptive names.

Renaming the helper's parameter to sender clashes with the existing local of that name, so the local has to become something else. Since it holds the RadioButton, I am calling it button. I could keep arg1 in the helper and rename only the handlers, but the inconsistency would remain. The clearer option is to call the incoming object sender everywhere and call the typed value button.

Because the handlers are private and subscribed by method group, renaming them means updating the two CheckedChanged subscriptions in the setup code, or the build breaks. That setup lives in the same file. Other references are unlikely, but a search for the old spellings, in designer files or in reflection-style lookups by string, is still worth doing. The XML doc param tags need the new names too, or documentation warnings will appear. I am keeping the bodies and the mode values the same, including the pairing the comments describe: radiobuttonfl selects Absorptive and radiobuttonbr selects Radiant. That pairing looks surprising next to the button names and deserves its own look, but it is not part of a pure rename.

A test should pin behaviour, not names. Checking radiobuttonfl should switch to edm_Absorptive, and checking radiobuttonbr should switch to edm_Radiant. The CheckedChanged event raised for the button being unchecked should do nothing. Changes made while Configure syncs the buttons should be ignored. A sender that is not a RadioButton should be a no-op. If these hold before and after the rename, the refactor is behaviour-preserving.